Deleting a placed part isn't recorded in the undo history. After removing a part with the delete tool, Undo doesn't bring it back, and Redo can't take it away again. A delete should be a step of its own in the history, so players can recover from a deletion they didn't mean to make.

In PartsDeleteControler, the confirmed delete calls Destroy on the target's game object, and the part's OnDelete unregisters it and removes any bridges it owns. Nothing tells HistoryManager that the board changed, so the history never gets a snapshot of the board without the part. That is probably why Undo steps back past the delete to whatever was pushed before. I'll call Singleton<HistoryManager>.Instance.Push() right after the Destroy, where the other actions presumably record their states. I'm assuming Push snapshots the board without the destroyed part even though Destroy is deferred. Probably unregistration in OnDelete is what the snapshot reads, but that still needs checking, along with whether bridges come back correctly on undo.

The play test should extend the existing undo/redo sequence. It taps btn_delete, touches the half slope at (0 5 0), then taps btn_delete again and taps undo. At that point the placed list should again show both the Arrow at (0 3 0) and the HalfSlope. A redo should then leave only the Arrow, so one delete maps to exactly one history step.